The folder breadcrumb history compares a newly visited folder with the newest entry instead of the folder the user is on now. After going back, re-selecting the current folder adds a duplicate, and opening the newest folder again is ignored. Only repeats of the current folder should be skipped.

Before recording a folder path, the method checks whether it matches the last recorded entry. It looks that entry up in _breadCrumbHistory by _breadCrumbHistory.Count, which is where the newest entry is keyed. That is right only when the user sits at the end of the history. Once back-navigation has moved _currentIndex off the end, the check compares against the wrong entry. Re-selecting the folder the user is on then gets recorded again, while a visit to the folder stored at the newest key gets dropped as a repeat. Since _currentIndex already marks the current position, I look the entry up by it in both the null branch and the Equals branch, and update the comment to match.

I still need to confirm that _currentIndex always names an existing key whenever Count > 0. Otherwise the indexer could throw. The null-versus-null case should keep returning early. A test should add A then B, go back to A, and add A again, expecting no new entry. Adding B from that position should be recorded.